Suggestions for the free user fields (Benutzerfeld 1–5) in the address search are drawn from every address in the database. Users therefore see values that come from addresses they are not allowed to access. The suggestions should come only from addresses visible to the current user, so that restricted data does not appear in the lookup list.

Right now SearchBenutzerfeldAsync trims the search term and then selects BenutzerFeld1 through BenutzerFeld5 straight from _ctx.AdrAdressen, depending on the requested Benutzerfeld. Any unknown value throws an AlvedorArgumentException. Because the projection starts from the full DbSet, the distinct values it returns ignore whatever access restriction applies to the user. The other search paths in this service probably already filter through a helper, BeschraenkteAdressenAsync, which yields the addresses the current user may see.

The smallest fix is to await that helper once, before the switch, and project each user field from its result instead of from _ctx.AdrAdressen. This keeps the restriction rule in a single place rather than repeating filter conditions in this method. I still need to confirm that BeschraenkteAdressenAsync returns an IQueryable of the address entity and not a materialized list, so that the later term filtering and distinct selection still run in the database. The unknown-field branch still throws as it does now, but the helper is awaited before it, so that check costs one extra call. A test should set up a user restricted to some addresses and assert that user-field suggestions leave out values that exist only on hidden addresses, while an unrestricted user still sees them.